When the soundstage editor saves or applies a variation, the command's duration comes from a value the editor keeps for itself. It should come from the selection the soundstage provider holds now. Otherwise a saved or sequenced variation can carry a stale or wrong length.

In two places the editor builds a command from the provider's Organization and SelectionCookie. The first sets DefaultDuration on a set-variation command. The second sets Duration on SequenceSetSoundstageVariationCommand in Replace mode. Both durations come from the editor's own _duration field and not from the provider. So the cookie and organization describe the provider's current selection, but the length is whatever the editor last stored. The two can drift apart when the provider's selection changes. I will read _provider.SelectionDuration in both places. That keeps everything the command receives coming from one source: the provider's current selection. It beats refreshing _duration on every provider change, which just adds another sync path to get wrong.

I still need to check whether _duration is used anywhere else or can be dropped. I also need to confirm that the provider interface exposes SelectionDuration, and that its fakes and implementations return it. The tests now load the real parts and use song clips whose variations report a DefaultDuration of 30.0 on a track. A test should pin that the duration written by both the save path and the sequence path equals the provider's selection duration, not the clip's.